The coin price discount from an equipped pet's option 1039 never applies in the wait room. The single-item buy path always charges the full coin price of item 1000. Players with such a pet should pay the reduced price the option promises.

Right now the single-item branch (tempCount == 1) reads the cash and coin prices of item "1000" from the item table. It then subtracts (buyCoin * temp_d) / 100, cast to int, from buyCoin. The existing comment admits that temp_d is never assigned in this method, so the subtraction is always zero. The loop above this branch already gathers the option 1039 value from the equipped pets into temp_a, but that value never reaches the discount formula.

The smallest fix is to copy temp_a into temp_d just before the branch. I could rewrite the formula to read temp_a directly, but keeping temp_d leaves the existing arithmetic and its truncation behaviour alone. When no equipped pet carries option 1039, temp_a is probably still 0, so the price stays unchanged. I still need to check how temp_a starts out and how it adds up across several pets. I'll update the comment to say where temp_d comes from.

A test should pin down that 1000 coins at 15 percent gives 850. It should also check that a fraction is cut off rather than rounded, and that with no pet the price stays at full.